The chair validation test only runs the Header and Resources checks, so it never covers thumbnail validation. Extend it so the validator also checks thumbnails on an object that has real small and large image files set for en-GB. A correctly set-up object should then still pass with thumbnail checking turned on.

Right now the test builds a "Chair" object with one local model resource, writes it, and runs ObjectValidator over its folder under ObjectsFolder.Objects with only the Header and Resources component keys. Thumbnails never get checked. To bring them in, I add ObjectValidator.ComponentKey.Thumbnails to the configured keys. The object also needs thumbnails that hold up, or the result would fail for the wrong reason. So before writing I create the object's folder and drop empty small.png and large.png files into it. I point the en-GB language data's SmallImage and LargeImage at those paths. The validator probably only checks that the files exist, so empty content should be enough, though that still needs a look.

I compute the folder once and pass it straight to PluginFramework instead of rebuilding the path. The small-image assignment gets a note that it is kept lowered. The name case probably matters to the validator, so the test should keep it. After that the test should check that the first plugin result still passes with all three checks enabled.